In the refactoring code for ladder blocks, several local variables are named for the wrong thing. In the output-rename branch, the list that builds the new output names is called as if it held inputs. This misleads anyone reading or changing this code. The names should say what the variables hold, and behaviour must not change.

When nOutputNr is zero or greater, the branch fills a list of nulls with one entry per block output and puts stNewName at that output's index. It then drops the first entry if block.Eno is set and stores the result in arOutputNames. The list is named arNewInputs, even though it only ever holds output names. That reads like a copy from the input branch, and it invites confusion or a wrong edit later. I'll rename it to arNewOutputs and leave the logic alone. The indexing, the Eno skip and the ReplaceBlockTextsParameters built with arInputNames and arOutputNames all stay the same.

The same cleanup fits elsewhere in the refactoring code. bEach holds the blocks for each path, so it becomes blocks. blocksToRemove collects Input and Output pins passed to RemoveBlockPin, so it becomes pinsToRemove. There is also a redundant cast on offset in Math.Min. Every use of each name has to be updated together. Since behaviour is unchanged, the existing rename tests should pass as they are.